Our NGUI click handlers get attached through a verbose two-line pattern: a temporary UIEventListener, then a cast Delegate.Combine onto onClick. It hides what the code does and is copied across many UI and tutorial scripts. We want idiomatic, readable subscriptions with identical behaviour.

Right now, when the play UI is present, UITutorial_PlayTreasureBox grabs the UIEventListener for iplay.uiPlayTreasureBox.btnTreasureBox into a local. It then assigns onClick to a casted Delegate.Combine of the old onClick and a new VoidDelegate wrapping OnClickTreasureBox. That is exactly what the C# += operator compiles to on a delegate field, so I can turn it into one statement: get the listener and += the method group. Combine copes with a null existing onClick and so does +=, so the first-subscriber case behaves the same. Existing handlers stay in the same order.

This is the same cleanup I am doing in the other UI scripts (UIPlayTreasureBox, UIRating, ScrollViewControl and others), so they all follow one idiom. I keep it as a field += and do not wrap it in a helper. Once no Delegate usage is left, the System import may become unused, which is worth checking. No behaviour test is needed. A click on the treasure box button should still reach OnClickTreasureBox, and exactly once.